The app's exit path breaks in several situations. If the core config file is missing, the app shows the error and asks to shut down, but startup keeps going anyway. When a crash report is shown and the runtime is terminating, the shutdown routine runs twice. If restoring the game boost fails, the rest of the shutdown never happens. Quitting before the main window or app config exists throws null-reference errors. Shutdown should run once, finish even when a step fails, and cope with a start that never completed.

Right now `OnStartup` calls `CheckCoreConfigFile` and ignores its outcome. That method shows an error box and calls `Application.Current.Shutdown()` in two branches, then simply returns. `OnStartup` then goes on to `ForceLatestIEVersionStandardMode` and the rest of its setup as if nothing happened. I'll have `CheckCoreConfigFile` return a bool: false on both shutdown branches, true at the end. `OnStartup` then returns early when it gets false. I'm not throwing from the check, because a plain return value keeps the early exit visible right at the call site.

`ShutdownApp` is a static `async void`, and nothing stops it from running twice. The unhandled-exception handler calls it again when `e.IsTerminating` is set, after the one that already started when the report dialog closed. The existing comment there even says so. I'll add a static int flag and swap it with `Interlocked.Exchange`. Any call after the first returns at once. The flag is static because the method is static. It's an int so it can be swapped atomically, the same way `_isHandingExceptionFlag` is already an int. I need to make sure `System.Threading` is imported in this file. The comment in the crash handler should then say the second call returns immediately.

Inside `ShutdownApp`, when `GameBoostService.CheckIsBoosted()` is true, it awaits `StartRestoreAsync` outside the big try/catch that wraps the quitting operations. Because the method is `async void`, a throw there skips everything after it: hiding the window, the saves and the logout. I'll wrap that await in its own try/catch and log through `Log4netLogger` so the shutdown carries on. I'm keeping the restore before the window is hidden, since its progress dialog needs the main window.

The dispatcher block assumes `MainWindow` exists and casts it to `MainWindow` to reach `appNotifyIcon`. Once startup can bail out early, or fail before the window is created, that throws. I'll cast once with `as`, and only hide the window and the tray icon when the result isn't null. Likewise, `appConfig.AutoSignIn` dereferences a config that is probably still null when the start never got far enough to load it. I'll guard it so the offline-mode switch is skipped in that case. I should still check where `appConfig` is assigned, to confirm null is really the only missing-config state.

Edge cases: the flag is never reset, which is fine because shutdown is one-way. A missing config file can now reach `ShutdownApp` through other paths with no window and no config, and the two null checks cover that. A restore failure now turns into a log line, not a silent abort. I should also look at any other callers of `ShutdownApp`, such as the tray menu and the exception window, so they don't rely on it running more than once.

Tests should pin down several things:
- Calling `ShutdownApp` twice runs the body only once.
- With the core config file missing, `OnStartup` stops after the check and does no further setup.
- A throwing `StartRestoreAsync` is logged, and the window and tray icon are still hidden.
- Shutdown with no main window and a null `appConfig` completes without an exception.